The gateway service no longer builds, because the frame data on images returned by the image handler is no longer typed as a byte array. Alarm images and other returned images must still be base64-encoded for clients as before.

Today, in two places in the gateway service, an image comes back from the image handler (one of them via `_imageHandler.GetAlarmImage`). Its `FrameData` is written into a `MemoryStream` and then passed to `GatewayServiceLogic.GetMemoryAsBase64`. Both spots pass `image.FrameData` straight to `Write` and read `.Length` from it. Since the image type changed elsewhere, `FrameData` is probably exposed as a more general type such as `object`. That breaks `Write(byte[], int, int)` and the `Length` access.

The smallest fix that keeps behaviour is to cast `FrameData` to `byte[]` at both call sites, for the buffer and for its length. Changing the image type back is not in my hands here. A local variable would read more cleanly, but the inline cast keeps the edit tight. The cast assumes the handler still stores raw bytes. If it ever stores something else, the code throws an `InvalidCastException`. A null `FrameData` still fails, as it did before. A test should check that a known byte payload comes back as the same base64 string from both paths.